When a LorsaLin activity runs as a dynamic activity, looking up its ConnectToDevice activity from the workflow root can fail. The code then throws a null reference and the activity fails. Dynamic activities should still find their connection activity, and a missing one should not crash execution.

Today, when the connection is cascaded, the code takes the top-level activity via GlobalUtilities.GetTopLevelActivity and searches it with FindActivity for "ConnectToDevice". It then sets LorsaLinConnection on the result without checking it. A dynamically created activity is probably not placed in the root tree the way FindActivity expects, so the lookup returns null and the assignment throws. When IsDynamicActivity is true, I fall back to GlobalUtilities.FindActivityWithinContext, which searches from the activity's own context rather than from the root. I keep the root search first so static workflows behave as before.

If neither lookup finds the activity, I skip the assignment. Setting the cascaded property is only a hint that other activities check during validation. The activity itself still has the connection set just below, so skipping is better than failing. Tests should cover a dynamic activity that resolves through the fallback and one that resolves to nothing and does not throw.